The customer form and its neighbouring controls look up their on-screen captions under several different dictionary categories. The customer form uses XmlText, the location form uses Gui, the team member form uses LocalOnly, and the check info form uses Text. These are all plain interface labels, so translators and maintainers have no single place to find or fix them, and a caption can quietly come from the wrong set. All user-visible captions and messages on these forms should come from one shared interface category, and the text users see should not change.

Right now the customer control's globalize block sets every group box, tab page, label and button caption with GetString("forms", DictionaryType.XmlText, key). The cancel confirmation in _buttonCancel_Click uses the same category. Other controls use the same "forms" or "controls" lookup with a different category each: Gui for the location data form, LocalOnly for the team member form, Text for the check info form. Nothing about these strings differs in kind. They are labels, button texts and a yes/no question. The split is probably historical rather than meaningful, and it makes the resource layout hard to follow.

I am moving all of them to DictionaryType.UI and keeping every key string exactly as it is. That way only the category changes and translators keep their existing keys. I could instead pick one of the existing members, such as XmlText, and fold the others into it. But each existing name implies a storage format or a scope ("local only", "xml text"). A neutral interface category describes what these strings are. I am not renaming keys at the same time, because that would double the risk of a missing entry showing up at runtime.

A few behaviours in the customer control have to survive the switch. _groupMainData and _tabPageStammdaten are assigned twice in a row: first customer.groupMainData, then customer.groupProjectData. The second assignment is what shows, and the switch keeps that. The marketing consent text goes through string.Format with the licence's business name. So the entry for customer.labelMarketingEMailInfoText under the new category must still carry a {0} placeholder, or the name silently disappears. The image button still chooses between customer.buttonImage.insert and customer.buttonImage.remove depending on whether _currentCustomerImage is null. Both keys need entries under UI.

While I am in the file, I am tidying the using block. The ComboBox style namespace probably has no users left here, so I am removing it. I am adding DShowNET.Device, probably for the video input device types behind videoInputDevices and the grab button. I am also adding an alias for CheckInRestrictionType pointing at EvmeVio.Application.DataObjects.Customer, probably to settle which type that short name means in this file. The image-load error handler calls this.Logger.Error with the this qualifier, and I am dropping the qualifier. It should log to the same place; I still need to confirm that Logger resolves the same way it does elsewhere in the class.

The same category switch has to happen in the location data form, the team member form and the check info form. The location form and the team member form also lose a few using directives that probably have no users left. The resource dictionaries must contain every key these forms request under the new category. Otherwise labels come back empty or as fallback text. Whether the old members (XmlText, Gui, LocalOnly, Text) can then be retired depends on remaining callers elsewhere in the project, which I still need to check. In the team member form, the title combo's item order (mr, mrs, select) drives index mapping, so only the category may change there, not the order.

A test should load the customer form with a known language and check several things. Every caption it sets resolves to a non-empty string under the new category. The main data tab shows the project data caption. The marketing consent label contains the current licence's business name. The cancel question text resolves as well. A broader check that walks every key these forms request under UI would catch entries missed during the resource move.